When I switch channels with ChUp or ChDown, the channel that starts playing is not made the channel list's current node. Opening the Guide afterwards then shows a different channel than the one on screen. The list's current node should follow the channel playing in the current graph.

Right now the playback path calls Main.RaiseOnPlayback and then shows the graph via PlaybackPanelManager. Nothing updates the main window's UIChListState, so CurrentNode stays on whatever the list last had selected. The Guide opens on CurrentNode, so after a channel step it lands on a stale channel. The simplest fix is to sync at the place where a channel actually starts playing. Patching each ChUp/ChDown handler would miss other routes into playback.

I only sync when graphID.IsCurrent, because a background graph shouldn't move the list. I look up the node among ChannelList._m's root children by reference equality on Channel. I guard against a missing list, a missing node, a null MainWindow, and a node that is already current, and then call Set(node, false, true). A test should do ChUp, check that CurrentNode.Channel is the same object as the playing channel, open the Guide and check it shows that channel, then after restoring state check the two still match.